The shared helper libraries this orders module depends on (the MySQL helpers, the encrypt/decrypt classes, the online date-time helper and the general DB tools) now ship as one consolidated `sTools` library. The module still refers to the old separate assemblies, so it no longer builds.

Separately, wherever the module builds a codes manager, a single-user helper or an encryptor, it passes a literal `"ENCRYPTION_KEY"` placeholder instead of the application's real key. Codes and encrypted values made during order execution therefore cannot match the rest of the application.

The module should build against the consolidated library and use the same key as the other forms.

Right now the module imports `mysTools`, `generalDTTools.gDBTools` and `onlineDT`. Further down it builds an encryptor through the fully qualified `encdec.Encrypt`. Those assemblies have been folded into `sTools`: the single-user tools class and the payments monitor form already import `sTools`, `sTools.mySQLServer`, `sTools.Encrypt` and `sTools.onlineDateTime`. So these references in this file no longer resolve.

The second problem is separate. Several order-execution paths construct `cTools.CodesManager`, and one also builds a `SingleUserTools`, passing the placeholder string `"ENCRYPTION_KEY"`. The encryption routine near the end does the same with its `Encrypt`. Elsewhere, the student service order form passes one fixed key string to `mySQLDataLoader` and `mySQLServer`, and `SingleUserTools` now uses that same string internally. Anything this module encodes with the placeholder would diverge from what those components produce or expect.

I'm going to swap the imports for `sTools` and `sTools.gDBTools` and change `encdec.Encrypt` to `sTools.Encrypt`. I'll leave `onlineDateTime`, `SingleUserTools` and `CodesManager` unqualified or qualified exactly as they are, so that only the namespace resolution changes. The bare `Imports sTools` should pick up `onlineDateTime` now that `onlineDT` is gone; I want to confirm that at build time.

For the key, I'll pass the same literal the other forms already use in every constructor here: four `CodesManager` calls, one `SingleUserTools` and one `Encrypt`. Reading it from a central setting would be tidier, but nothing in this module offers one. The other forms hard-code it too, so matching them keeps this change narrow.

The main risk is name ambiguity once everything lives under one namespace. `SingleUserTools` comes from `SUTools` and `CodesManager` is qualified with `cTools`. `sTools` now exposes `Encrypt`, `Decrypt`, `mySQLServer`, `onlineDateTime` and `gDBTools` together. If any of those names also exists in `cTools` or `SUTools`, an unqualified use in this file could become ambiguous, so I need to check the compiler output rather than assume.

Other files need the same treatment. The payments monitor form's `DeleteUser` call also drops its `"<ENCRYPTION_KEY>"` placeholder line. Any remaining project references to the old assemblies must also be dropped in favour of `sTools`.

For testing, the first check is a clean build with the old assemblies removed from the references. Beyond that, running an order at `OrderExecuteLevels.OnlyCreate` or above should create codes through `CodesManager` that the rest of the application reads back correctly. A value produced by the encryption routine here should also decrypt with `sTools.Decrypt` using the shared key. Finally, I'd confirm that the `onlineDateTime` calls return the same result as before the namespace switch.